Filtering events by the TestService keyword in UxmPlatformKeywords is not distinct. Its value overlaps the HislipDriver and ServiceHost bits. A listener that enables HislipDriver or ServiceHost also receives TestService events, and the reverse is true too. Each keyword should select only its own category.

UxmPlatformKeywords defines its keywords as EventKeywords bit flags. HislipDriver is 2, Instrument is 4 and ServiceHost is 8. TestService is 10, which is 8 | 2, and the summary comment even notes that it matches the HislipDriver and ServiceHost filters. An EventSource listener matches keywords bitwise, so those three categories cannot be told apart. Turning on ServiceHost tracing pulls in TestService events, and turning on TestService pulls in both of the others. I will give TestService its own power-of-two bit, 16, the next one free after 8. I will also rewrite the summary to say that each keyword has one distinct bit.

Changing the numeric value alters what external listeners must pass to enable TestService. Any session configs or tools that hard-code 10 probably need a look. Related event attributes elsewhere are being corrected in the same pass; for example, the query events' Task moves from Execute to Query. A test should check that every keyword constant is a single bit and that no two of them share a bit.